Reading multipoint shapefiles loses data. A MultiPointZ record yields its Z values but never its M values, and a MultiPointM record's M block is handled as if it were Z. Whether the Z or M block is read at all depends on a bound that does not match the record's real end. The reader should return the correct Z and M values for MultiPointZ and MultiPointM records whenever the record actually contains them.

For Point, the shape dispatcher passes GetMultiPoint's sibling an absolute end position, offset + 8 + length. For MultiPoint it passes the bare length, so stopOffset means something different in each case. Inside GetMultiPoint, the extension checks compare numPoints * 8 + 16 against that value. That compares a block size with an offset, so whether the Z or M block is read has little to do with where the record actually ends. The first branch also runs for both MultiPointM and MultiPointZ, so an M-only record has its M range and values read through the Z path. Meanwhile the M branch runs only for MultiPointM, so a MultiPointZ never reaches its trailing M block.

I'll pass offset + 8 + length to GetMultiPoint, matching the Point case. Each block will be gated on whether the stream's current position plus 16 bytes of range plus 8 * numPoints fits at or before stopOffset. I'll use <= so that a block ending exactly at the record end still counts. The Z block becomes MultiPointZ only, and the M block applies to both Z and M types, following the layout where Z comes before M. Checking against the position also handles a MultiPointZ whose optional M block is absent. Tests should build one-record MultiPointZ and MultiPointM files, with box, count, a point, and ordinate blocks, and check that the Z and M values come back correctly.